The panel-building helper still accepts extra close callbacks that run before the panel hides and the menu returns. Nothing should need them any more. Simplify the helper so its Close button does exactly that, with no extra callbacks and no array building on every panel.

Today Panel takes a params UnityAction[] onClose. It builds the Close button by concatenating those callbacks with the two that hide the panel and re-enable the menu, then turns the result back into an array. The "Open" button already works the other way: it passes its two lambdas straight to Btn. The extra parameter adds LINQ and array work and makes the Close path read differently from the Open path. No other code file changes alongside this, so the parameter should be unused. I still need to confirm that no caller passes trailing callbacks. A caller that did would fail to compile.

I'm removing the parameter rather than keeping it optional. Anything that needs to react to closing can take the returned close button through the out parameter and add its own listener. After this, Close should run only panel.SetActive(false) and then menu.SetActive(true). The Concat and ToArray uses go away. If nothing else in the file uses System.Linq, that using directive may become removable. A test should check that clicking Close hides the panel and shows the menu again.